Across the client code, many callbacks and locals use vague names like `obj`, `a`, `r` or `bol`, which hide what they hold. In the camp window's hero-model setter, the loaded object is really a prefab that gets instantiated. It should be named for what it is so the code reads clearly, with no change in behaviour.

Today `SetHeroModel` in the camp main window takes a `UnityEngine.Object obj`. It clears every child of `heroModel1`, and if `obj` is non-null it calls `Instantiate(obj)` and casts the result to `GameObject`. So the parameter is the template asset, not the scene instance `go`. Naming it `obj` blurs that split. I'll rename it `prefab` and update the param doc and the comment that mentions a null value, so all three agree.

This is purely a rename. The null check, the instantiation and the scale and goods logic stay the same. It matches the wider sweep: `asset` for load callbacks, `child` for loop items, `allDefeated` for the monster-status flag. I'm not changing the callback signature, because the delegate type matches on types, not parameter names. No behavioural test is needed, beyond checking that the project still compiles and that a null load still leaves `heroModel1` empty.